The dashboard and its statistics count calls wrongly. An agent is shown in wrap-up as soon as a call is answered, but wrap-up should begin only when the call ends. In the statistics, a caller who is still waiting is counted as an offered call. That lowers the answered percentage and leaves the chart's answered figure off. The two header counters next to the call figures also need to show the server's values, zero-padded. The dashboard should report what is really going on.

The dashboard test drives a simulated server. Today it expects that after "answer 201" the call count DCAca reads "2" and the agent's wrap-up count DAGp already reads "1". That is the wrong model: an agent who is talking is not in wrap-up. I want the test to follow a realistic call. The agent answers, the caller hangs up, and DCAca drops to "1" with DAGp still "0". Only after "end 201" should DAGp become "1", while DAGca stays "1" throughout. The code that derives DAGp probably needs a look so that wrap-up starts on the end event and not on answer.

The dashboard also fills the header counters AHxxxx and AH07yyyy from fields 6 and 2 of the status line, formatted "000000" and "00000". The test should pin the initial values "000003" and "00000", and check that AH07yyyy moves to "00001" once the hangup arrives. Field 2 also drives DCAab, so the two must agree.

In the statistics test, the caller still waiting in Sales is neither answered nor missed. Counting it as offered gives one answered out of three, which is the 33%. With it left out, Geladen should expect "2" rather than "3", and PB1beP becomes "50%". GespAN must show "1.0", so the chart's answered figure also drops the waiting caller. I assert these together so that the percentage and the chart cannot drift apart. Wherever the offered count is built, probably in the loading code, it should skip calls that are neither answered nor missed rather than patch the percentage afterwards.